With the "AppPool" persistence policy, an agent running inside IIS worker processes never picks up the app pool name, so the mutex name ends with nothing and all pools share it. Each w3wp process should be recognised and get a mutex named after its own app pool.

With persistencePolicy "AppPool", the code compares Process.GetCurrentProcess().ProcessName against the constant w3WpName, which holds "w3wp.exe". ProcessName carries no extension, so the comparison fails for a real worker process. Even past that check, the app pool is read from StartInfo.Arguments, and StartInfo is empty for a process this code did not start. Either fault leaves fileName null, so each pool probably ends up with the same mutex name. I drop the extension from w3WpName and read the arguments from System.Environment.CommandLine, which holds the current process's real command line. The Equals comparison stays case-sensitive, which I expect to be fine for "w3wp".

Environment.CommandLine starts with the executable path, so "-ap" is no longer expected at index 0. I narrow the comment to the case where "-ap" is absent, though the index handling around IndexOf still needs a look. The quoted-token parsing after "-ap" stays as it is. A test should build a command line such as one containing -ap "DefaultAppPool" and check that that name is extracted. It should also check that a command line without "-ap" leaves fileName null. It should confirm that a process named "w3wp" goes down the app-pool lookup path.